The chemical-entry test code repeats the same setup everywhere. Each test defines its own Acetone and Toluene rows, splits strings into fields by hand, and clicks Clear between entries. The tests should be able to enter one or several chemicals in a single readable call using the same pipe-joined row text they assert against, so they stay short and consistent.

Right now the harness helper AddChem takes a form and six separate field strings. It fills txtName, txtCAS, txtMfg, txtLoc, txtQty and cboUnit, then clicks btnAddNew. Callers either pass Acetone.Split("|"c) or spell out six literals. When they add a second chemical they have to click btnClear themselves first. Two test classes also keep their own copy of the Acetone constant, and EntryTests also one of Toluene, which are the same strings that GridRows comparisons expect.

I'll replace AddChem with a helper that takes any number of pipe-joined rows. For each row it splits the row, clicks Clear, fills the six fields and clicks Add. Clearing before every row, including the first, makes the sequence uniform, and a Clear on a fresh form is probably harmless, though I should check that. The Acetone and Toluene constants move into the harness so every class shares them.

The edge cases are rows with empty fields, like "|1-1-1||||day". Split keeps empty parts, so those rows still give six fields. Every caller must move to the new helper in the same step, including the quoted-paint row in the file tests. The existing assertions on empty names, duplicates and the 50-character cut should still pass unchanged.